The Viewer project no longer builds against the current ViewerComm communication library. Its common types now live under the ViewerComm.CMN namespace rather than the old top-level CCS and CMN namespaces. Several enum members the viewer relies on have also been renamed: update types, permission types and layout status values. The layout-modification permission handling in this file needs to compile and behave as before against the new names.

This file imports CCS and CMN directly. It reacts to VCM_UpdateType.PermissionsRemoved and AddedToGroup by scanning the permission reference nodes for VCM_PermissionType.ModifyViews, which decides whether layout modification stays allowed. Later it resets the layout status with LayoutStatus.Deleted. The library now exposes these as CAM_GROUP_CONTROL_PERMISSION_REMOVED, AddEditSharedLayouts and DELETED. The common namespace is ViewerComm.CMN. I'm dropping the CCS import; I still need to check that nothing here depended on it. ChangedHole and ChangedNormal keep their names, so those calls stay as they are.

The real risk is semantic, not syntactic. The check compares permissionNode.InnerText to the enum's ToString(), so the string the server sends must be exactly "AddEditSharedLayouts". If the mapping from ModifyViews is wrong, the loop never matches and bAllowModification stays false. No compile error would show that. Other files are being remapped the same way: for example, view becomes LiveViewing and control becomes Control, and I should keep those choices consistent. A test should feed an AddedToGroup update containing the layout permission node and check that modification remains allowed. A second case should omit that node and check that it is revoked.